The party behaviour system still registers and raises events through the old per-class event ID enums, and it checks scene object types through an enum nested in the scene object controller. The rest of the client is moving to one shared table of system event IDs, with protocol IDs coming from the generated protocol macros, so this system is out of step. The interaction UI now signals open and close through the shared IDs. The party system must hear those same events, so that role priority is restored when the UI closes and toilet seating still works.

Right now `CPartyBSMSys.GetEventMap` subscribes to `CGameEvent.EventID.BehavStart`, `BehavLastEnter`, `BehavLeave`, `BehavEnd`, `InterUIEnter` and `InterUILeave`. `DoInterOther` raises `CGameEvent.EventID.InterUIEnter` when the player starts interacting with another character. Meanwhile `CPartyInterUISys` raises its close notice as `EEventType.PartyUIClose`. Those are different enums, so the BSM hearing that close depends on their integer values happening to line up. Probably they don't line up reliably, and that is the bug I care about: the role priority reset after the interaction UI closes.

The project is consolidating game-side events into `ESysEvent`, and other systems already register with casts such as `(int)ESysEvent.LoginOut`. `CPartyInterUISys` is switching to `(int)ESysEvent.PartyInterUILeave` for the close and `PartyRoleOut` for room exit. So the clean fix is for this system to use the same enum on both sides. It should subscribe to `(int)ESysEvent.PartyInterUIEnter` and `PartyInterUILeave`, and raise `PartyInterUIEnter` from `DoInterOther`. Keeping the old `CGameEvent.EventID` values, or adding a translation layer, would keep the two parallel ID spaces alive, which is the thing being removed. The behaviour lifecycle events map across by name, except that `BehavLastEnter` is called `BehavLast` in the new enum. I need to check whatever raises that event uses the new name too.

The toilet checks compare `mMoveToInteractObj.mType` against `CSceneObjCtrl.EType.Toilet` in two places: the self path that calls `mSelf.DoExcBehav`, and the container path that calls `mBehavContainer.DoExcBehav`. The scene object type is moving to a top-level `ESceneObjType`. Both comparisons have to change together, and `mType` on the interact object must be declared with that type, or the comparison won't compile. Everything else in those branches stays as it is.

Beyond this file, every raiser of the Behav* events and any other listener of the old interaction IDs needs a look, so no one is left on the old IDs. A test should cover the full round trip. Starting an interaction with another character must reach `OnInterUIEnter`. Closing the interaction UI must reach `OnInterUILeave`. The four behaviour events must still reach their handlers. A Toilet interact object must still trigger the sit behaviour.